When no patient is loaded and the host is available, building the domain tree throws a null reference because the patient's type is read unconditionally. With no patient, the tree should still build and show the patient node without children.

Right now the condition reads Session.Patient.PatientType directly after the host availability check. When Session.Patient is null, that throws before the code further down can handle the missing patient, even though that code appears to have a branch for it. So the missing-patient case never gets there. It just fails while the tree is being built.

I'm switching to a null-conditional read instead of adding an explicit "Session.Patient != null" guard. A guard would hide the node whenever there's no patient. The null branch below suggests the node is meant to appear in that case, just with no children. With the null-conditional, a null patient gives a null PatientType. Null matches neither Undefined nor TrialKit, so the "is not" pattern holds and the node is shown. Undefined and TrialKit still hide the node, and an unavailable host still skips it. I'm also rewriting the comment to describe this behaviour rather than the old dereference ordering. Tests should cover four cases. A null patient with the host available builds without throwing and shows the node. Undefined or TrialKit patients hide it. A real patient type shows it. An unavailable host shows nothing.